The shared episode view pager adapter needs to take one more piece of information when it is built, because another screen that uses it needs it. The map pager in this fragment has nothing to supply and should keep behaving exactly as it does now.

This fragment builds an EpisodeViewPagerAdapter for _mapPager in two places. Both pass ChildFragmentManager and _fragments.Values.ToArray(): once after the trips are collected, and once before InitMap(). The adapter's constructor is being widened with a third argument for another caller. These two calls will stop compiling unless they change too. The map pages here have no use for the new value, so I pass null explicitly in both places.

I could instead give the constructor a default value or keep an old overload, and this file would not need to change. I prefer one constructor and an explicit null. That makes every call site show that it opts out, and it keeps the two call sites here in step with each other. The catch is that the adapter must treat null as "nothing provided" everywhere it reads that value, and I still need to check that in the adapter.

A test should build the map pager the way this fragment does and confirm the adapter does not throw. It should also check that the same fragments appear in the same order as before.